The drag-continue logic in the scheduling drag-and-drop code has a local variable misspelled "previusEffects". It holds the effects captured before re-caching. The misspelling hurts readability and searchability, so the name should be spelled correctly and behavior should stay exactly the same.

In the continue-drag path, the code reads context.CurrentEffects into a local before calling CacheDragDropEffects(continueEffects). It then checks CanContinue(cellHitInfo) and aborts if that fails. Otherwise, for an internal drag, it calls MarkAppointmentsForDrag again only when the stored value differs from the new context.CurrentEffects. The comment above the local explains this, for example switching from Move to Copy. The local is spelled "previusEffects", which is a plain typo, and I want it to read "previousEffects".

The variable is local to this method, so renaming it touches only its declaration and the single comparison in the IsExternalDragDrop condition. Nothing else in the project can refer to it. The type, the order of the caching call, the abort path and the comparison all stay as they are. I need no new test. The existing drag tests, such as a Move-to-Copy switch re-marking appointments, should still pass unchanged, and a successful build confirms that both uses were renamed.